There is no regression test for the airship battle team view when a ship has only one crewed device and the other seven have no element. In that case the view should show its "no element" state, not the normal ship element, and it should raise no engine exceptions.

The existing airship tests include A2_CrewIsAssignedAndCleared, which covers crew assignment. None of them pins down what AS_AirshipBattleTeamClass displays when most of a ship's devices lack an element. I want a test for the case the setup produces: device 1 is crewed and the other seven have no element. In that case ShipElementNone should be active, ShipElement should be inactive, and Engine.Exceptions should stay empty. I infer the expected display from the intent. How the class actually picks between the two objects still needs a look, for example whether it goes by a majority or by the absence of any element.

I follow the existing pattern: a TestGame with server: true, then the Home helper that taps AS_AirshipClass StaticButtonClick and waits 1. I name the test A1 so it sorts before A2. The test only touches the test file and needs no production change, unless it fails and reveals a bug.